On the contacts screen's followers tab, following a player back and then pressing Visit should open that same player's room. With more than one follower it is unclear whether Visit really goes to the player just followed back or lands in someone else's room. This needs to be checked and kept right, so that a visit never opens the wrong player's room.

The contacts tests already set up NPCs, followers and follows, and they address list rows through the Item0 path under contactListCtrl/_parent. No test yet covers the follow-back-then-visit flow from the followers tab. My guess is that the risk sits in how ContactsHudController.OnClickVisit picks its target. If tapping ContactsContentController.OnClickFollow on a row does not also make that row the current contact, Visit could use a stale or default choice, probably the first row. I still need to check the controller to confirm that.

To make the test tell these cases apart, I create two followers, Bea and Dan, and act on the second row, not the first. I add an Item1 path next to Item0 for that. The test first asserts that row 1's _txtName reads Dan, so the check rests on the real order and not on an assumed one. It then taps Follow on that row and taps Visit. Room loading is slow, so I wait 400 frames before asserting that myRoomHudController/ownerName shows Dan. If Visit fell back to the first row, the owner would be Bea and the test would fail.